Pressing the health potion button while hurt does nothing at all in this path. When the player is below full HP and owns at least one potion (item 20007), pressing it should use one potion, heal, update the displayed count and flash, so potions are actually usable.

In this handler, the branch I'm working in only has a case that calls SystemCaller's DisplayADNotify("3"). I still need to look at what condition guards that case. Whenever that condition doesn't hold, the click falls through and nothing happens. So a player who has potions and is hurt gets no effect. I'll add an else-if after it that compares pPlayer.GetCurHp() against GetCurTotalHp(). Only when HP is below the total and pd.IsPropEnough(20007, 1) holds will it bump pd.HPUseNum, refresh HpNum from pd.GetPropNum(20007), call NotifyPotion and start FlashEffectHide on HpFlashEffect.

Gating on HP stops a potion being wasted at full health. Checking stock first means HPUseNum never goes past what is owned. I'm assuming GetPropNum takes HPUseNum into account, so the label reads the new count; that still needs checking. A test should cover three cases. At full HP nothing changes. With zero potions nothing changes. When hurt with potions, the count drops by exactly one and the heal fires once.